On the market data tab, if either the company market data query or the price history query fails, the failure goes unnoticed. The tiles and price history slots stay stuck on their loading skeletons indefinitely, and the user gets no message and no way to try again. A failed load should instead clear any skeleton still showing, explain in the price history area that market data couldn't be loaded, with a readable reason, and offer a retry that runs both queries again. A successful retry must not leave an earlier error on screen.

At the moment, `Load` runs two GraphQL queries one after the other. The first is `GetCompanyMarketDataData`, which fills `tiles`. The second is `GetCompanyPriceHistoryData`, which builds `year` and then calls `RenderHistory`. `Load` is started fire-and-forget with `_ = Load();`, and the comment beside it admits that an exception thrown in `Load` is not observed. So a network or server error just disappears. Whatever skeleton was placed in `tiles` and `history` before the queries stays there, and nothing tells the user the load failed.

I'll wrap the body that does the queries in a try/catch inside `Load` itself. The call stays fire-and-forget, and `Load` becomes responsible for showing its own failure. Catching at the call site would be awkward with a discarded task, and the retry needs to call `Load` again anyway. The catch is filtered with `when (TabKit.Current(c))`, so an exception is handled only while this tab is still the current one and a stale load doesn't write into a view the user has left. In the catch, the tiles skeleton is cleared only if it is still there, which I detect as `tiles.Content` being a `Microsoft.UI.Xaml.Shapes.Rectangle`. If the first query succeeded and the second failed, real tiles stay visible. The history slot then gets `Ui.Banner` with an error severity, `ErrorText.UserMessage(ex)`, and a retry action that calls `Load` again, which runs both queries. I'll update the comment at the call site to say that `Load` shows its own failure.

There is a subtlety on the success path. `RenderHistory` draws nothing when `year` is empty, so without help the history slot would keep the skeleton, or the banner from an earlier failed attempt after a retry. I'll set `history.Content = null` right before calling `RenderHistory`. The members-only early return stays outside the try and is unchanged.

Tests should cover four things. A failing market data query should clear the tiles skeleton and show the error banner in history. A failing price history query after a successful market data query should keep the real tiles and show the banner. Retrying from the banner should run both queries again, and on success the banner should be replaced. An empty price history on success should leave the history slot empty, with neither skeleton nor banner. It also needs checking that a failure arriving after the tab is no longer current does not touch the slots.